The atom-spacing behaviour that pushes nearby atoms apart is a MonoBehaviour named `ax`. The name says nothing about what the component does, so anyone reading scenes, tests or scripts has to dig into the class to learn its purpose. Please give it a descriptive name that reflects its job of keeping atoms spaced, and make sure everything that refers to it still compiles. The repel behaviour, its defaults and the tests must keep working exactly as before.

The class `ax` is a serializable MonoBehaviour. Its constructor sets defaults such as `layerMask = 5` and `strength = 0.1f`, and it exposes `repel(Collider)`, which pushes a nearby body away depending on spacing. The name `ax` is unclear, and in the creature job test it shows up as `typeof(ax)` and `GetComponent<ax>()`, where it reads like a typo. Renaming the class to `AtomSpacing` says what it does. The constructor has to be renamed with it, because a C# constructor must match the class name.

This is only a rename. The fields, defaults and `repel` logic stay as they are. Because Unity ties a MonoBehaviour to its script file, the file probably needs the same new name, which is why it is moved rather than edited in place. Every code reference to `ax` has to follow. In this test, that means both `Make` calls that attach the component to atoms "c" and "d", and the `GetComponent` call that invokes `repel`. Other scripts, and any scenes or prefabs that refer to the component, probably need a check as well. Serialized references normally go through the script asset's GUID, so they should survive a move that keeps the meta file, but I still need to confirm that.

The test's assertions stay unchanged on purpose. The liquid bodies should end up moving toward each other. After `repel`, the second atom's x velocity should equal `1.5f * (spacing - 0.5f)` to three decimal places. If those still pass under the new name, the rename has not changed any behaviour.